A notice message can close almost at once: its timer keeps the time already counted while an earlier message was showing, so a new notice may vanish before anyone reads it. Every message shown should get its full display time.

In the notice window, Update adds the elapsed milliseconds to time only while IsEnabled is true. It compares time against DueTime to decide when the window times out. NoticeMsg turns the window on, sets Msg and then DueTime, but it never touches time. So the counter carries over from the previous message unless a timeout reset it. A message that replaces another before the earlier one timed out starts partway through its own DueTime, and it can disappear after a fraction of that.

The fix I want is to reset time to zero in NoticeMsg, right when the window is enabled. It should happen before Msg and DueTime are set, so the timer counts fresh from the new message. I will also update the comment in Update to say that each new message restarts the timer. A test should show a message, let time pass without reaching DueTime, send a second message, and then check that the window stays enabled until the full second DueTime has elapsed.